The folder file manager, and the other file managers derived from GetTdbFilesForItemManager, cannot be created directly with a typed containing item and project. Their file-building code also passes everything through untyped usual wrappers. Each manager should take a DBItem and a Project directly, and the records it builds should be created with the typed values, so that callers and the records stay strongly typed.

Today GetTdbFilesForFolderManager declares no constructor of its own and relies on whatever the base GetTdbFilesForItemManager provides. In _BuildFileRecords it creates each TdbFolderFile by wrapping oContainingItem and oProject in __Usual.op_Implicit. It then adds the file to aRet with a plain (__Usual) cast. Every record still shares the same containing item and project, and FileServiceManager is assigned after Load. I want a typed constructor that takes a DBItem and a Project and forwards them to the base. The base probably still expects usuals, so the constructor wraps them there, once. The records can then receive the typed fields directly. For the AAdd call I use __Usual.op_Implicit, the same form used elsewhere.

The system, component and standard component managers have the same shape, so they change in the same way. This only works if the TdbFolderFile and sibling constructors accept typed arguments, which still needs a check. A test should build a folder manager from a DBItem and a Project. It should confirm that each record returned holds that same item and project and has the FileServiceManager set. It should also confirm that the rows keep query order.